The method DAO has no way to list all methods together with their link status for a given analysis. The screen that binds methods to an analysis needs every method, ordered by description, with its lnkMETHODS_ANALYSE link id and deleted flag where a link exists and nothing where none does. This lets users see and toggle which methods belong to an analysis.

Today the method DAO returns plain query results over mstMETHODs, and I don't see a method that combines them with lnkMETHODS_ANALYSEs for one analysis. The selection screen needs each method wrapped in an mstMETHOD_Select, which lives in the data.masterdata namespace, so I import that namespace. The analysis DAO already has updateSelectedMethodList taking a list of mstMETHOD_Select, and the analyse DAO gets a matching AnalyseSelect built the same way. I'll follow that pattern: a left outer join, filtering the link table by ANALYSE_ID before the join rather than in a where clause, so unlinked methods aren't dropped.

The projection casts l.ID to long? and l.Deleted to bool?, so a missing link yields null instead of failing when mapped. BindType and BindId are passed through so the update code knows what to save. I return an IQueryable ordered by DESCR. A test should check that unlinked methods appear with null LinkId and Deleted, and that links to other analyses don't leak in.